The device-details view model is hard to read because of its local variable names. The gauge setup uses `fm`, `fm1`, `fm2` and `unit2`. The unit helper returns a `u1`, and its parse results are `result`, `result2` and `result3`. Worst, the gateway flag is named `isNotPIC6` but is true when the gateway is PIC6, so every password and access-code check reads backwards. The sibling view models and the units converter have the same kind of names. I want descriptive names that say what each value is, with no change in behaviour, so reviewers stop misreading the PIC6 gating.

The refresh path builds up to three gauges. For each gaugable metric it clones the metric into a local and runs `UpdateMetric` on its name, units and value. It copies the returned `UnitObj` back, then sets `MaxValLimit`. That is "1" for a "-" reading. Otherwise it is the value when the value exceeds the converted limit, else the converted limit when it is above zero, else "1". The three case blocks are copies of each other. They call the clone `fm`, `fm1` and `fm2` and the result `unit2` in every one, though there is no `unit1`. The numbering suggests the three are related when they are independent. The KPI loop uses `fm` again and collects into `l`.

The real problem is `isNotPIC6`. It is assigned `DeviceModel.GatewayType.ToUpper() == "PIC6"`, so it is true exactly when the gateway is PIC6. It then feeds the customer service and factory access-code flags, the factory and service password flags, and through them `IsAccessOrPasswordEnabled`. Anyone reading `&& isNotPIC6` assumes the opposite of what runs. A comment currently has to warn about that. I'll rename it `isPIC6` so the name matches the expression. The comment then only needs to say that a PIC6 gateway gates those options. Every expression that uses the flag stays exactly as it is. This is a naming pass, not a change to which devices get which options.

In `UpdateMetric` the returned object is `u1`. I'll call it `display`, since it is what the UI shows. The parse chain tries decimal, then double, then int, in both the converted and the unconverted branch. Its out variables become `decimalResult`, `doubleResult` and `intResult`, which match the names a sibling view model already uses. The outputs stay the same. Decimal values are still rounded to 2 places, NaN still becomes "0", and a null or empty value still returns "-".

The alternative the code suggests is to fold the three gauge cases into one helper, since they differ only in the flag and target property. That is worth doing, but it restructures control flow, and I want this pass to be renames only so it is easy to review. Reusing `metric` and `unit` in each case is fine because each case body has its own braces. The parse-result names sit in separate branch blocks, and `unit` is already the name in the KPI loop. I still need to check that none of the new names clashes with a field or parameter in scope. Note that `UpdateMetric` has parameters `Unit`, `Val` and `Name` in capitals.

Other files get the same treatment. In the sibling view models, `returnResult`/`to_return` become `converted`, the parsed device id `result` becomes `deviceId`, `swap` becomes `device`, and `metricVal` becomes `metric`. In the units converter, `exists`/`exists1` become `toMetric`/`toImperial`, `dummy` becomes `factor`, `dummy2` becomes `number`, and the `ret*` names become `metricUnit`/`metricValue` and `imperialUnit`/`imperialValue`. The existing comments there, such as the one about 1/0 yielding Infinity, stay as they are.

Since nothing should behave differently, tests should pin down current outputs. A "-" reading gives a max of "1". A value of 120 with limit 100 gives 120. A value of 50 with limit 0 gives 50. An empty value returns "-" with an empty unit unless the KPI conversion is used. The four password and access-code flags are true only for a "PIC6" gateway in any letter case and when the right permissions hold. That last test matters most, because the rename is exactly where someone might be tempted to flip the logic.